Players building events in the editor can add, insert, edit, copy, cut and delete commands in the command tree, but reordering them by dragging is not covered. Dragging one command onto the top of another should move it to just before that command. The blank row at the end of the tree, where new commands are entered, must never be dragged away from the end. This should be pinned by the editor tests so that later operations (edit, copy, paste, cut) keep working on a reordered tree.

The existing test, TheCommandTreeTakesNewInsertedEditedCopiedCutAndDeletedCommands, builds a "Talk" event with messages and walks through new, insert, edit, copy, cut and delete, checking the message order with Messages(edit) after each step. Nothing in it moves a command by dragging. I want to add that step in the middle of this same sequence instead of writing a separate test. That way the later steps also check that the tree still behaves after a reorder.

I need the test to drive a drag between two tree items at a given drop point and learn whether the drop was accepted. A drag helper on PluginHost that takes the source element, the target element and a Point, and returns a bool, fits that need. Dropping "Bye" on "Hello" at (0, 0), the top of the target, should give Bye, Hello, How are you?. The edge case is the blank last CommandTreeviewItem. I select it, try to drag it onto the first item, and expect the drag to be refused. I then check with Assert.Same that the very same blank item is still last, not merely some blank row.

Because the order changes, the expectations that follow have to change too. Editing "How are you?" to "Fine?" now gives Bye, Hello, Fine?. Copying "Hello" and pasting with "Bye" selected should give Hello, Bye, Hello, Fine?, so the paste still lands before the selected node. I rename the test to mention dragging.